Typing a "title:" filter in the exchange browser, for example "title:red", should show only maps whose title contains the text after the prefix. "Red Shift" should appear and "Big One" should not. This behaviour needs a regression test so that title filtering can be relied on.

Only a test changes here, so I am covering existing behaviour rather than fixing code. My guess is that the filter parser strips the "title:" prefix and matches the rest against the map title. If it searched the whole string, "title:red" would match nothing, or it might match other fields. I have not confirmed that and still need to check the filter handling. The test seeds the server with two exchange maps that differ in title, size and story count. It opens the grid, sets the filters textInput to "title:red", clicks ApplyButton, waits some frames and shows the grid's boxContainer.

The checks that matter are that "Red Shift" appears and "Big One" does not. The match should be case-insensitive, because "red" has to hit "Red". I assert on the quoted title for the positive case and on the bare name for the negative, so the other map's title appearing anywhere fails the test.